The detail-line entity Plantilla_repartos_desglose only carries its scalar columns and has no way to reach the Plantilla_repartos template it belongs to. Several other child entities in the model (analysis sections, operation components, lot vintages and varieties, copage lines) have the same gap. Each child should expose its parent, kept in sync with the parent's collection and foreign key, and should survive WCF serialization. This lets client code navigate and edit the parent/child graph as self-tracking entities.

Right now Plantilla_repartos_desglose is a SelfTrackingEntityBase with primitive properties such as Porcentaje and Fk_plantilla, and nothing more. The parent side already has a Plantilla_repartos_desglose collection, which the fixup code will rely on, but the child cannot point back to its parent. So setting a parent on a detail line doesn't touch the collection, doesn't set Fk_plantilla, and the change tracker never records the reference change. I'll write the standard self-tracking navigation pattern by hand. A Plantilla_repartos property marked DataMember and XmlIgnore. Its setter skips the work on reference equality, swaps the backing field, calls a fixup, and raises OnNavigationPropertyChanged. The fixup returns early while IsDeserializing, so graph rebuilding doesn't add the line to the collection twice. Otherwise it removes this from the previous parent's collection, adds it to the new one, copies Codigo into Fk_plantilla, and calls RecordReferenceChange.

ClearNavigationProperties must be overridden to null the reference. Since the type is DataContract with IsReference, the child type needs a KnownType attribute for the parent type. The same edit applies to the sibling entities, each with its own key mapping (Codigo, Id). Tests should cover these cases. Assigning a parent adds the child to its collection once and sets the FK. Reassigning the parent removes the child from the old collection. Clearing the navigation nulls it. A serialize/deserialize round trip keeps the graph without duplicate children.